The history chart window shows and exports the wrong data. Each plotted series is fed from the neighbouring column of the history, so the series for a variable shows another variable's values. When some header variables are not marked for the chart, the CSV export also pairs checked variables with the wrong columns. The chart type selector also opens on a stepped line even though "line" is meant to be the default. Chart and export should show each variable's own values, and the default type should be Line.

The history array keeps the date/time in column 0, and the header variable at position k sits in column k + 1. `AtualizaGrafico` starts `indice_coluna` at 0, so it reads the timestamp column for the first variable and every later series is shifted by one. Starting the counter at 1 lines the series up with the same k + 1 rule. The combo box default has a similar slip. `SelectedIndex = 5` lands on StepLine in the `SeriesChartType` list, while the comment says the default should be line. Line is index 3 in that enum order, so the value should be 3.

The export loop has a subtler bug. It walks `lstVariaveis.CheckedIndices` and reads `Historico(indice + 1, i)`. That treats the list position as the header position. The list probably holds only variables with `Grafico` set, so once any header variable is left out of the chart, list positions and history columns drift apart. The fix is to walk `CabecalhoHistorico` the same way `AtualizaGrafico` does. One counter holds the history column, starting at 1 and moving for every header variable. A second counter holds the list index and moves only for `Grafico` variables. A value is written only when that list item is checked. Both counters have to reset for each sample row, not once per export. Deriving the columns from the header keeps the export consistent with the chart.

A test should use a header with a non-charted variable in the middle, check a variable after it, and confirm the exported and plotted values come from its own column. The timestamp must never appear as series data.